Location sets that Equals treats as equal can get different hash codes when their locations are listed in a different order, because only the first location's country code is hashed. This breaks dictionary, HashSet and Distinct lookups. Equal sets must always hash the same, whatever their order. The equality check should also remove exactly the element it matched.

GetHashCode in the CCWLocationSet comparer hashes only the CountryCode of the first entry in Locations, and falls back to the hash of "" when there is none. The equality check compares sets regardless of order. So two sets that compare equal but start with different countries get different hashes, which breaks the hash contract. I will combine every location's country code with an unchecked sum, because addition is commutative and the order then has no effect. A null set or null Locations still returns the hash of "". A null entry or a null CountryCode counts as "". An empty list gives 0. Sets in the same countries still share a bucket, and that is acceptable.

In Equals, otherList.Remove(cur) goes through the element's Equals. That can drop a different element than the one just matched. Here cur is probably the entry found in otherList, so I will remove it by reference with RemoveAt and FindIndex using ReferenceEquals. I should confirm cur always comes from otherList, because otherwise the index is -1 and RemoveAt throws. Tests should check that reordered sets get equal hashes, that null entries and null codes are handled, and that duplicate locations still compare correctly.